When an instruction that was already exported in a batch is rejected and then verified again, it keeps its old batch number. The next export then skips it, so a corrected instruction never goes out again. It also cannot be unverified, because anything carrying a batch number is treated as exported. Verifying an instruction, including verifying it again, should make it fresh work: the next export should take it, and it should be unverifiable until then.

SetInstructionStatus sets CSTATUS, CVERIFIEDBY, DVERIFIEDDATE and CREJECTIONCODE in one UPDATE. That UPDATE is guarded by the instruction's current status and by a rule that an instruction with a non-null NBATCHNO cannot go back to Entered. It never touches NBATCHNO. An instruction that was exported, then rejected and verified again, therefore still looks exported. Export probably skips anything with a batch number, and the unverify lists (which screen out batched rows) hide it. I want to clear NBATCHNO whenever the target status is Verified and leave it alone for every other move. That way rejection keeps its record of which batch the instruction went out in, and the existing guard against returning an exported instruction to Entered still works.

I'll do this inside the same UPDATE with a CASE on the target status, passed as an extra parameter. This keeps the clear atomic with the status change and guarded by the same WHERE clause. It also avoids a second statement that could clear a batch on an instruction whose status move did not apply. The extra placeholder shifts the parameter order, so I have to pass vToStatus in the right slot, before vID. The MoveHolding call after a successful move stays as it is.

The summary comment should say that verifying takes the instruction out of its batch. The test should give an instruction a batch number, verify it again, and then check that it shows up in the unverify list.